The site generator screen can add a county's towns and zips to the current site, but nothing on it can take them away again. A Websites user who adds the wrong county has to clean up by other means. The screen should offer removing the chosen county from the site too.

Today the generator screen has a handler that reads ddlCounty, calls AddCountyToSite with that county and CurrentSiteId, and reports "<county> added" in litMessage. Adding gives the site its own copy of the county, its towns and their zips, and adding twice does not duplicate them. There is no inverse on the screen. The least surprising fix is a second button beside the add button. It reuses the same ddlCounty choice and calls a matching RemoveCountyFromSite for CurrentSiteId, then reports "<county> removed". I still need to check whether that helper already exists next to AddCountyToSite or has to be written. The button must also be added to the Generator.ascx markup, and the class summary should mention removing.

The edge case that matters is scope. Removal must delete only the site's own copy of the county, towns and zips, never the shared ones it was copied from. A test should add Essex twice, post the remove button, and expect the "Essex removed" message. It should then check that site 1 has no cities left while the three cities that existed before the county was added are still there.